The particle layer updaters call the Vector2D math helpers (Subtract, Multiply, Add, Normalize) with every argument passed by ref, including the output slots. The call sites therefore don't show which vectors are only read and which get overwritten, and read-only sources have to be handed over as writable references. These calls should state that intent instead: inputs passed read-only, results marked as written. Behaviour must stay exactly the same across all the generated updater classes.

Every updater repeats the same three steps for the emit position: PrevPosition minus Position, scaled by delta, then added back onto Position into particle->EmitPosition. PrepareEnvironment multiplies the layer scale by environment.Gravity per axis into context->Gravity. StepParticle normalizes particle->Position into a scratch vector, but only when X or Y is nonzero. All of these go through ref parameters, so nothing at the call site tells the reader or the compiler that, say, emitterContext.Position is only read. I am switching the sources to in and the destinations to out. This probably depends on Vector2D offering in/out overloads, or having its ref signatures changed, and that still needs checking.

Aliasing is the case I care most about. Multiply reads and writes the same local, sourcePositionDiff, through in and out together. That only keeps working if the implementation reads its inputs before it assigns the output, so I need to check that in the math type. The locals are already initialised, to Vector2D.Zero or default, so keeping them as out targets is harmless. The same mechanical edit has to go into every LayerUpdater variant, not just this one, or the call sites end up mixed. A test should pin EmitPosition for delta values 0, 0.25 and 1, the per-axis scaled gravity, and the normalized radial and tangential directions for a nonzero position. Those values must match what the ref version produces.